The SearchableComboBox control carries small bits of clutter: an unused `using System.Reflection` import, fully qualified `System.Collections.IEnumerable` names even though `System.Collections` is already imported, and a throwaway local in the filter predicate. The code should be tidied to match the simplified style used across the resources project, with no change in behaviour.

The control already imports `System.Collections`, yet the `ItemsSourceProperty` registration and the `ItemsSource` getter both spell out `System.Collections.IEnumerable`. That is redundant and inconsistent with the property's own declared type, which is written as plain `IEnumerable`. Nothing in the parts I am changing uses `System.Reflection`. I still need to check the rest of the file for any reflection use before I drop that import. In the filter predicate, the result of `GetDisplayText(item)` goes into `displayText` only to be used once on the next line, so I can inline it. It is still called once per item, and the comparison stays `OrdinalIgnoreCase` with `>= 0`.

This is the same cleanup as in the sibling helper that now uses plain `Dictionary<int, Color>` and the converter that uses plain `SolidColorBrush`. The goal is fewer needless qualifications across the project, not any new behaviour. The risk is a name clash. `System.Collections.Generic` probably is not imported here, so plain `IEnumerable` resolves to the non-generic interface. I do not want a redundant qualification to have been hiding an ambiguity. A build is the main check. An existing test that binds ItemsSource and filters by display text, if there is one, should still pass unchanged.